Two of the older WinForms channel controls misbehave outside the simplest path. A channel row given its own list of indexed properties, with no page around it and its index set after it is created, should show its title with that index (for example "Output 1") and edit the channel of that index only, never channel 0. A trim pot channel should keep validating its limit boxes, turning an out-of-range entry red, even after its window handle is recreated. Both behaviours need regression tests so they stay fixed.

Today the trim pot channel's OnHandleDestroyed always detaches valueMgr_ValueChanged from every LabeledIntegerBoxMgr and never calls base.OnHandleDestroyed. Windows Forms destroys and recreates a handle for ordinary reasons, such as some style changes, and when that happens the control lives on but its boxes no longer reach the validation handler, so a bad limit stays uncoloured. I will detach only when RecreatingHandle is false and always call the base method. That is better than re-attaching in OnHandleCreated, which would risk a double subscription on the first creation. To pin it down, I will extend the existing trim pot test. It finds the first TrimPotChannelCtrl, calls its non-public RecreateHandle through reflection, types 40000 into boxes[1], and expects red. This depends on boxes[1] sitting inside that first channel control, which I still need to confirm from the layout.

For the channel row, the rebuild disposes each control while iterating layoutPnl.Controls. Disposing removes a control from that collection, so the loop probably skips every other control and leaves stale editors behind. I will iterate over a copy. I also still need to look at how the row uses Index when it is set after the editors are built, so that the edits and the title follow the new index rather than the one captured at build time.

The new test loads a UP_DC_OUTPUT_SRC_4PT module and borrows the IndexedProperties from a shown UPModuleWithChannels page. It builds a ChannelCtrl with ItemTitle "Output", then sets Index to 1. It finds the combo box offering "4-20mA", selects that entry, and invokes OnSelectionChangeCommitted by reflection, because setting SelectedItem in code does not raise that event. It then asserts that "Output 1" appears among the row's texts, that channel 1 now has the 4-20mA output type, and that channel 0 does not.